On the legacy (v1) course detail, printing a course whose statement fails to load still builds and prints a sheet with no course tree, so the user gets an empty or broken printout. When the load fails, nothing should print, and only the server error should show.

On v1, printing takes the tree from LoadPreviewAsync. That method sets Error and returns null when the statement fails to load. The print path does not check for null. It goes straight on to CoursePrintSheet.Build with a null tree, so a sheet is built and sent to print even though the error is already on screen. The comment there even says it builds with a null tree rather than aborting. The fix is to return early when the tree is null and to update the comment to say nothing is printed. Error is already set by LoadPreviewAsync, so nothing else needs to happen. V2 reads Builder.Saved directly and gets the same guard. Whether Saved can ever be null there still needs a look, but returning quietly seems acceptable if it can.

The test should use TrainingHost with v2 false and make GetFullCourseAsync fail. That is probably what LoadPreviewAsync calls. It then opens course 1 and calls PrintAsync. It should pin down two things: Docs.Printed stays empty, and detail.Error equals the localized Error_Server message with 500.